The exam-result and notebook-payment cells in the FMain views are built in C# and sprinkle type suffixes on every numeric literal: `2d`, `70d`, `18d` for sizes and padding, and `8f` or `10f` for corner radii. The suffixes are noise. They make these cells read differently from ordinary layout code and invite more of the same in new views. I want these literals written as plain whole numbers across the FMain cell views. Every padding, margin, corner radius, image size and font size must render exactly as it does today. This is a readability cleanup and must not change any visual.

Right now the exam cell builds a StackLayout with `Padding = new Thickness(2d)` and a Frame with `CornerRadius = 8f`. Its logo Image requests `70d` for both height and width, and the exam name label uses `FontSize = 18d`. The date, mark and note lines are FormattedStrings built through `CreateCaptionSpan` and `CreateValueSpan`, and each call passes a suffixed size such as `16d`, `15d` or `18d`. The notebook cell has the same pattern: an `80d` logo, `CornerRadius = 10f`, `new Thickness(10d, 0d, 10d, 0d)` for the margin, `Thickness(5d)` for padding and `FontSize = 18d` inside its caption span helper. None of these suffixes is needed, because every value is a whole number and every target is a floating-point type.

I plan to drop the suffixes and leave plain integer literals. C# converts an int constant implicitly to double for `HeightRequest`, `WidthRequest`, `FontSize` and the Thickness constructor arguments. It also converts an int constant implicitly to float for Frame's `CornerRadius`. The resulting values are identical, so layout and rendering do not move. I prefer this to the other consistent option, which is to add suffixes everywhere. Most Xamarin.Forms code uses bare numbers, and bare numbers keep these builders close to what the equivalent XAML would say.

The case I need to check is overload resolution on the helper calls. If `CreateValueSpan` or `CreateCaptionSpan` in either file has an overload whose size parameter is int or another integral type, a bare `18` would bind to that overload instead of the double one. That could change behaviour quietly, so I still need to look at their declarations. In the exam cell, `CreateValueSpan` is also called with `null` as its second argument. If an added overload made that call ambiguous, the compiler would say so, so a clean build settles that question. The Thickness constructors each take only doubles, so ints pass through to them unchanged.

For consistency the notebook-payment cell in the same namespace gets the same treatment at the same time. That covers its logo size, frame radius and margin, root padding, and the sizes passed to its span helpers, including the default `FontSize` inside its caption span. If I find other FMain cells with suffixed literals, I would probably fold them in too so the folder reads uniformly. The mark line's colouring stays as the existing comment describes: the gained mark in SystemGreen, the full mark in SystemRedDark and the separator in BottonColor. Its text does not change either.

Tests for this are mostly a build plus a visual check. The project must compile with no new overload ambiguities. A quick look at the exam and notebook lists should show the same padding, 8 and 10 corner radii, 70 and 80 logo sizes, and 14, 15, 16 and 18 font sizes as before. If view tests exist, a useful one constructs each cell and asserts the Frame's CornerRadius, the Image size requests and the span FontSize values, so a later edit cannot change them unnoticed.